The AHV rate table editor decides row locking by checking usage of the BVG wage code (BV9_BVG_LOHN) instead of the AHV code. As a result, it locks or unlocks code, value and delete actions according to whether BVG wages are in use, not whether the AHV rows themselves feed payroll calculations. Rows that are in use could then be edited or removed, while unused rows could be blocked. The editor should protect exactly the AHV rows that are actually in use.

In this AHV table control, three checks ask _versicherungInfoHelper whether a row is in use, and all three pass LohncodePerson.BV9_BVG_LOHN. These are the early return that blocks editing when IsCodeInCalculation is true, the code-editability check through IstCodeVerwendet, and IsDynValueEditable, which allows a value edit only when the code is not in calculation or the value is 0. The data is DynAhv, so the code category should be LohncodePerson.AHV. With the BVG code, the usage lookup probably runs against the wrong set of wage types. The sibling controls show the same mismatch: UVG uses SUVA_CODE_UVG, PK uses PerGeneric_Year(_Qst), and UVGZ uses LohnartenPersonenuvgzSal. Each one moves to its insurance's own member (SUVA, PK, UVGZ), so I fix them together for consistency. The top-level using of PayrollAdminBIZ.BIZ.Model goes too, because LohncodePerson should come from SM2's own model, as the new test's use of SM2.BIZ.Model suggests. I still need to confirm that no other type here needed that namespace.

The rule stays the same: a row can be edited if it is not used in a calculation, or if its value is 0. Only the category changes. A test should use an AHV insurance with two timelines and a DynAhv row, as InsuranceTests sets up. It should check that the row is locked only when AHV-coded wage types reference it, and that BVG usage does not affect it.